MainTransform keeps private fields for the edit and preview model views that nothing assigns or reads, since the views are exposed through bindable properties. The fields confuse readers and can trigger unused-field warnings. Remove them without changing the public properties or their behaviour.

In MainTransform, EditModelTransform is a read-only bindable property. Its getter reads through GetValue on EditModelTransformProperty, which comes from s_editModelTransformPropertyKey. The class also declares private fields _editModelTransform and _previewModelTransform, and they look like leftovers. The edit view's value lives in the bindable property store, so the field has no role, and the preview field is probably the same. Keeping the fields suggests a second source of truth that a reader might try to sync. A similar field, _photoBoothPanel in Print3DScreenTransform, is being dropped in the same sweep, though its show/hide methods read it.

I'm removing only the two field declarations. The properties, the static property keys and the doc comments stay as they are. Before deleting, I still need to search the class, and any other partial part of it, for reads or writes of these fields. A stray assignment there would mean the value has to move into the property key instead. No new test is needed beyond a clean build with no new warnings and existing behaviour unchanged.